The two ship-AA tests in EnemyTests each build the same scene by hand: the player, a plane tagged "avion" with an AudioSource at (500, 50, 0), and the "aa" brodpucanje with a "tracer" round. Because the copies are duplicated, a fix to one can miss the other. The setup should exist once, so both tests are sure to use the same scene and new AA tests can reuse it.

Right now ShipAATurnsToThePlaneFiresWithin20DegreesAndHitsWithin4 and ShipAAStopsOnceItsPlaneIsDown each repeat the same steps. They call Player(0), add a NewBehaviourScript23 named "plane" with an AudioSource, tag it "avion", put it at (500, 50, 0), then add a brodpucanje "aa" whose metak is Fx("tracer"). The second test then does its own extra work. It gives the plane dimi, raspad1 and brod, runs Host.Frame, sends "udari" with 20f, and checks that the gun stops.

I plan to move the shared setup into one private helper on the test class. It returns the plane, because every test that follows needs the plane and neither test touches the aa component afterwards. That lets me drop the local aa variable and set metak inline. A doc comment on the helper will say that the gun starts out aimed away from the plane. The first test relies on this when it asserts no tracer at 0.9s.

I considered a constructor or a fixture instead. Other tests in the class don't want a plane in the scene, so a helper fits better. The order within the second test changes: the aa gun now exists before the plane's dimi, raspad1 and brod are set. Nothing runs until Host.Frame, so this probably makes no difference, but both tests still need to pass unchanged, with the same timings and assertions.